The lock item class stores its file stream in a field misspelled "lockSteam". The typo makes the locking code harder to read and search. Please rename the field to the intended spelling. Locking and unlocking must behave exactly as they do now.

The class keeps its open FileStream in a private field named lockSteam, a typo for "stream". The lock path assigns it: when isLocked() reports false, it opens lockFile with FileMode.Open, FileAccess.ReadWrite and FileShare.None. The release path checks it for null, closes it and sets it back to null. Because the field is private, the rename only has to cover those uses inside this class. The doc comment above the field already calls it the stream, so it needs no edit. This is part of a wider readability cleanup that also renames cryptic locals and drops temporaries in other files.

I do a plain rename and leave the open mode, the share mode and the close-and-null sequence exactly as they are. Nothing outside the class can reference a private field, so the compiler will catch any use I miss. No behaviour changes, so there is nothing new to test. Existing lock and unlock tests, if there are any, should still pass.